The compiled EF Core model classes pass the provider column type for enum-to-string properties, such as Source and Status on LiteLicence, under the argument name providerClrType. That name does not match the property-building API we build against, so these model files need it corrected to providerPropertyType. Stored behaviour, lengths and sentinels should stay exactly as they are.

Each enum property that is stored as text is built with typeof(string) as its provider type and passed under the argument name providerClrType. For LiteLicence that covers Source, with maxLength 16, ValueGenerated.OnAdd and PreferField access, and Status, with maxLength 16, concurrencyToken true and PreferField access. Other compiled model files use the same pattern with limits of 16, 20, 30 and 150. The argument name is wrong for the AddProperty overload these models call, probably because that parameter is named providerPropertyType. So the fix is to rename the named argument and leave the value and every other argument alone.

I'm only changing the name, not dropping the provider type or moving the conversion somewhere else. The sentinels depend on that provider type: status.SetSentinelFromProviderValue("Pending") and the other provider-form sentinels need the string provider type to turn stored text back into enum values. The same rename has to be made in every compiled model file that uses providerClrType, including ones I haven't opened yet, so I'll search the whole project for any that remain. A test should build the model and check two things for Source and Status: the provider type is still string, and the sentinel still comes from "Pending" for Status.